The unmapped-item report from PropertyMapCreator.GetUnmappedItemList still lists items that are already mapped as string properties, such as a detector's Comment. Users then see false "unmapped" warnings. String-mapped items should count as mapped, the same way bool, enum, command and general items already do.

Today the helper that builds the list of known CBM names pulls from the bool, enum, command and general maps and from the ignored items. It skips the string map on purpose, and a comment says so. As a result, GetUnmappedItemList reports string-mapped entries like "method@Comment" as unmapped. I'll read the string map through GetStringPropertyMap for the same packageKey and unit and add each entry's CBMName. As with the other maps, I'll guard against a null return so a missing section still behaves. The old comment has to be rewritten to drop the note about strings.

The existing test pins down the old behaviour, so it needs updating. In its PDA/DET input, only the duplicated "method@Flow" should now come back. It still appears once, which shows deduplication is unaffected. The method name should no longer say that strings stay unmapped. The "None" unit case should still hand back the input list unchanged.